The parameter settings report test checks only the light scene actor, so it covers neither text parameters nor hidden parameters. A second device in the test project is wanted, so the report is shown to print text values and to leave hidden parameters out.

Right now the test project database that ProjectDatabase builds has the room "Hall" and one device, the light scene actor at 1.1.5. ParameterSettingsPrintPortrait checks that device's address, its visible parameters, and the option text of an enum. Two things go unchecked: how a text parameter prints, and whether a parameter that should be hidden stays out of the report. I could look for such parameters on the scene actor, but it probably has none. Adding a second device is simpler, and it also covers the report listing more than one device in the room.

So in ProjectDatabase I add the Controlpanel Color product at physical address 0x1106 through room.Devices.AddNew, with UpdateAll after each device so both are saved. The test should assert "Controlpanel Color [1.1.6]" for the device heading and "Beschriftung Text ein/heller: Ein" for a text value. It should also assert that "Bedienung", the slider's hidden parameter, does not appear anywhere in the text. That last check is broad, so I still need to confirm the word shows up nowhere else in the report. The comments in both files need updating to name the control panel and what the test now covers.